When an invoice has several 5% item lines and only some of them carry the 30% reduction, the generated TT32 XML gives the wrong VAT breakdown. Every line is treated as though it shared the first line's reduction percent, so the whole invoice comes out at a single rate. The XML should list one breakdown entry per effective rate. For example, a reduced line should appear at 3.5% and an unreduced line at 5%, each with its own taxable and tax amounts. As it stands, the XML misstates the tax figures.

The XML builder reads VAT and IS_GIAM_TRU_30 from the first item row into dVAT_First_Gt30 and dPt_Gt30. It then scans the rows and sets hasVat_Khac only if some row's VAT differs from the first. The split path through VatGiamtru runs only when at least one row has IS_GIAM_TRU_30 > 0 and hasVat_Khac is true. So when every row is at 5% but only the first is reduced by 30, hasVat_Khac stays false. Control falls through to the single-rate branch, which computes (100 - dPt_Gt30) * 5 / 100 = 3.5 from the first row alone and applies it to the whole invoice. That is the bug.

The narrowest fix is to treat a difference in reduction percent exactly like a difference in VAT. The loop condition also compares dPt_Gt30 with each row's IS_GIAM_TRU_30, so mixed reductions reach the existing split path. I prefer this to reworking the single-rate branch to handle per-line percents, because the split path already exists for mixed-rate invoices. After the fix, the single-rate branch is reached only when every line shares the first line's reduction, so its comment saying the percent is taken from the first line "even when later lines differ" becomes false and needs rewording. The comment on the split condition also needs to mention reduction percent. I should probably still check that VatGiamtru groups by the effective rate and not by raw VAT.

The test should build an invoice with two 5% lines of 1,000,000 each. One line is reduced by 30 with VAT_TIEN 35000, and the other is unreduced with 50000. The test then asserts separate breakdowns: 3.5 with 1000000/35000 and 5 with 1000000/50000.